Amount fields in the PIT-36 form logic are tagged with several different field kinds: PLN in this file, and Kwota, P167 and P168 elsewhere, even though all of them hold money. This makes it unclear which kind to use for a new field. It also risks inconsistent formatting and comparison between a stored value and the value the form recalculates. Every money amount, whether calculated, checked or shown inside a validation message, should use one shared currency field kind, so these fields behave the same everywhere.

In this file the validators for the self-calculating fields all follow one pattern. When a field such as _p_169, _p_170, _p_176 or _p_189 has a value, I build the expected amount as a NullableDecimal from APit.MAX of the relevant difference. I then compare it with != and, on a mismatch, yield the "liczy się samo" message. Fields 187, 192 and 194 use the same idea with a sum or a straight copy. Two messages also format amounts into text with ToString(FieldType.PLN): the 145 plus 173 cost limit and the P_116_Limit itself. Every one of these tags the value as FieldType.PLN.

Elsewhere in the form the same kind of amount is built with FieldType.Kwota for fields 167, 168, 169, 196, 197, 198 and 199, and with FieldType.P167 or P168 for the 162 to 166 getters. These are all plain money values. The spread of names has no meaning I can find. It just reflects whoever wrote each part. The risk is that NullableDecimal equality or rounding may depend on the field kind. If it does, a value stored under one kind and recomputed under another could be reported as a mismatch even when the numbers agree. I still need to check how NullableDecimal compares and rounds per kind before relying on that. Either way, one kind for money removes the question.

I am choosing a single FieldType.Currency rather than keeping PLN and making the other files follow it. The name describes what the value is, not which form field first used it, which P167 and P168 do. Aliasing the old names to one value would hide the inconsistency instead of fixing it. So I replace every use in this file: each validator's expected value and both ToString calls in the messages. The arithmetic inside APit.MAX and the message texts stay exactly as they are.

Edge cases mostly concern null handling, and that handling does not move. APit.MAX with null still drops a negative result, so equal revenue and costs in 174 and 175 give 0 in field 176. The checks still run only when hasValue is set, so a blank 192 or 194 is not flagged. In the cost-limit message, adding 0m to P_145 plus P_173 still turns the sum into a plain decimal before formatting. What I must confirm is that Currency formats as the old kinds did, with the same decimals and no unit suffix, since the messages append " zł" themselves.

Beyond this file, every other place that builds a money NullableDecimal needs the same switch, including the Kwota, P167 and P168 uses in the related form classes. Some comments there describe the old kinds. One says P_167's expected amount is "of type Kwota", and one says P_164 is formatted as "the other field kind". Those need rewording so they don't describe a distinction that no longer exists. Once nothing references PLN, Kwota, P167 or P168, I can probably retire them, but I should search the whole project first.

A test should fill 167=10000, 172=2000, 168=3000 and 173=1000 with 169 set to 8000 and 170 empty, and expect no message from either validator. With 170 set to any value it should expect the 170 message. Further checks: 187_zPIT11=700 and 187_zPITZG=300 accepted against 187=1000 and rejected otherwise, and 192 matching 191. A formatting test on the 145 plus 173 limit message should pin the exact rendering of the amount, so any change in currency formatting shows up.